On the VWAP, Iceberg and symbol-indexer order tickets, typing a quantity into Quantidade before any symbol is chosen leaves the user stuck. Tab will not leave the box, even with a perfectly good quantity, and no message says why. The user has to pick a symbol first to get out. Entering the quantity before the symbol should work (issue 67, item 5): a good quantity lets focus move on. Once a symbol is picked, a zero quantity should still keep the box and name the fault, as it does today.

The quantity check in the ticket's validation only cross-checks against the strategy value when a symbol is set, is not the null entry, and a value request exists. Inside that, if `_strategyValueRequest.HasSymbol` is false and `CheckSubscribeSymbols()` also fails, the check returns false. That fails when no symbol has been subscribed yet, or when the typed symbol is unknown. Nothing sets an error text on that path, so validation refuses silently. The user sees the caret stuck in Quantidade with no message.

The fix is to return true on that path. A symbol we cannot cross-check against has no rule to break, so the quantity passes. I will also rewrite the comment to say so. I considered adding an error message there instead, but then a correct quantity would still be refused before a symbol exists, which is exactly what the issue objects to. The zero case is probably handled elsewhere in the validation, since the existing test already expects a "deve ser maior que 0" message. It should keep working once a symbol is held, but the test has to confirm that. An unknown symbol now also lets the quantity through. That is acceptable here, because the order is presumably still checked later; I still need to look at the execute path to be sure.

The existing theory, `Quantity_box_is_left_with_a_good_quantity_and_kept_with_zero`, currently sets cmbSymbol to PETR4 up front. I will drop that from the field list so the first Tab with 100 runs with no symbol set and must read "left". Then the test sets the symbol to PETR4 and runs the old sequence. The expected string becomes "left left kept" followed by the message, with the optional "de Quantidade " still allowed for the indexer. The Executar click and the Tab under Mono stay as they are.